The color wash fade code in the FenbeVio effect carries explicit (double) casts that do nothing. Examples are (double)(numRows - 1) / 2.0 and x / (double)numColumns. In each of these the other operand is already a double, or 1.0 * x has already promoted the expression, so the casts only add noise and are likely to set off redundant-cast warnings. I want these casts cleaned up so the arithmetic is easier to read. The fade results across the buffer must stay exactly the same.

The fade loop sets the center points h and w as (double)(numRows - 1) / 2.0. The horizontal and vertical dimming cases divide by (double)numColumns or (double)numRows. Because 2.0 is a double literal, the int on the left is promoted anyway, so the first cast is redundant. In left_to_right and bottom_to_top, 1.0 * x already yields a double before the division. In right_to_left and top_to_bottom, (double)x already forces floating-point division, so the cast on the divisor adds nothing. This is pure clutter that analyzers flag as a redundant cast.

The one thing to guard is keeping at least one double operand in every division. If I removed the cast on x in (double)x / numColumns as well, it would turn into integer division, and the fade would snap to 0 for every column. So I remove only the casts that duplicate an existing promotion: the divisor casts, and the one wrapped around (numRows - 1) and (numColumns - 1). I keep (double)x, (double)y and the 1.0 * factors. I leave the center_on and center_off branches untouched because they have no casts. The h == 0 and w == 0 guards that apply when a dimension is 1 stay as they are.

Nothing else in this method needs to change. A test should render the wash into a small non-square buffer with each horizontal and vertical fade option. It should assert that the HSV values match the current output exactly, with particular care at x = 0, y = 0 and the last row and column, where an accidental integer division would show.